The Win32 declarations are being gathered into one shared set of native methods, so the message-pumping loop that drops stray mouse messages no longer compiles. PeekMessage is now called by reference, and the remove option is named PM_REMOVE. The loop must build again and keep behaving as before.

In the `_running` loop, `NativeMethods.PeekMessage` is called with `out msg` and `PeekMessageOption.Remove`. The shared declaration now takes `ref MSG` and has `PeekMessageOption` values `PM_NOREMOVE` and `PM_REMOVE`. So both the argument modifier and the enum member name break the build. The fix is to pass `ref msg` and use `PM_REMOVE`, which has the value 1, as the remove flag PeekMessage expects. The Core pump loop only needed the `ref` part of the edit, since it already used `PM_REMOVE`.

With `ref`, C# requires `msg` to be definitely assigned before the call. The Core loop handles this by starting with `new NativeMethods.MSG()`. The declaration of `msg` here sits above the part I am editing, so I still need to check that it is initialised, or the compiler will reject it. The filtering of `WM_MOUSEACTIVATE`, `WM_MOUSEMOVE`, `WM_NCMOUSEMOVE` and `WM_LBUTTONDOWN` can stay as is, because those constants now come from the same class. A test should check that queued mouse messages are still removed and skipped while other messages are still handled.